The grand total in the treatment reasons report header is wrong. It counts how many reason rows there are, not how many treatments were given, so any reason with a quantity above one is undercounted. The total should add up the Qty values shown in the detail rows.

In the report header, textBox11 is bound to the TreatmentReason field and uses SummaryFunc.Count with SummaryType.GrandTotal. That gives the number of detail records, one per reason row. It does not give the number of treatments. DataInitialize already registers a Qty field, and the comment there says the names must match the detail text boxes and header totals. So the per-row quantity is available, but the grand total never reads it. The Antibiotics total is described as a sum, and this total should behave the same way.

The fix is to bind textBox11 to Qty and switch it to SummaryFunc.Sum, keeping GrandTotal. I also need to update the DataInitialize comment so it says the header totals sum Qty and Antibiotics. Counting distinct reasons could still be useful, but that is a different figure from what the header is meant to show. A test should feed rows with Qty values other than one and check that the grand total equals their sum, not the row count. It should also cover an empty data set. The OutputFormat resource probably still fits a summed number, but I should check it.